Folder permission checks use bare numbers to decide what a user may do. Move and cut operations test for 3 and 2, and delete tests for 4. Controllers elsewhere test for 1 and 2 in the same way. Nobody can tell what these numbers mean without a trailing comment or a look at the data, and a mistyped digit would quietly grant or refuse the wrong operation. The checks should name the operation they require: view, create/modify, cut or delete. Which operations are allowed must not change. This makes the rules readable and safer to maintain.

Today each operation in this unit of work calls ComFolderQueryHelper.GetAllowedOperations, which returns a List<Int64>, and then tests for a literal. Moving a document from one folder to another needs 3 on the source (commented as cut) and 2 on the target (commented as paste). The second move path checks 3 on comItemId and 2 on comNewLocationId. Delete checks 4 and returns silently if it is missing. In the controllers, 1 gates viewing and 2 gates editing. The comments are the only link between a number and its meaning.

I will use the FolderOperationsEnum that the project already has, with members ContentView, ContentCreationAndModification, ContentCut and ContentDeletion. Each literal gets the matching member, cast to long. The list holds Int64, so the cast keeps Contains comparing like with like. I am choosing the enum over local named constants because one shared definition stops the meanings drifting apart between the unit of work and the controllers. The "paste" check maps to ContentCreationAndModification, not a separate paste member. Pasting is treated as creating content in the target folder, which is what the literal 2 already meant.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would change who can cut, paste, delete or view. I still need to confirm that ContentView, ContentCreationAndModification, ContentCut and ContentDeletion equal 1, 2, 3 and 4. Behaviour should otherwise stay as it is, including the silent return on delete. The same replacement is needed in the document, listing and notes controllers. A test should give a user exactly one operation at a time and check that move, delete and view succeed or are refused just as before.